Several methods in this file use generic local names such as `text`, `flag`, `num` and `message`. A reader cannot tell what each one holds without tracing its assignment, and some of these names recur with different meanings in different methods. This makes sheet copying, viewpoint path lookup and location saving harder to review and maintain.

I want these locals to have names that say what they hold: a target path, a path count, whether metadata should be copied, whether data should be saved to a file, or a caught exception. Behaviour must stay exactly the same.

The file works correctly today, but its local variable names hide what the code does. In the sheet location builder, `text` holds the result of `FullLocalPathByIndex`, and only its use in `Path.GetFileName` shows that it is a full path. In `CopyIfMissing`, `text` is the destination resolved from `FullLocalPath` against the branch folder. In the location-saving code, `text` is the `.view` file path for item 0. The same name therefore means three different things across one file. `flag` has the same problem. In one method it is true when `metaPath` is non-null and the file exists. In another it starts true and becomes false for a known non-Unity runtime when the project is not local and has a local storage path. `num` in `getPart` and `UpdateLocation` holds the result of `Pathes()`. `message` is the name of caught `Exception` objects, which suggests a string.

I will rename each of these to match its role. The paths become `fullPath`, `targetPath` and `filePath`. The booleans become `copyMeta` and `saveToFile`, so the conditions that use them read as plain statements. The counts become `pathCount`. The caught exceptions become `ex`, the usual convention, which also makes `Log.Write(ex.ToString())` read naturally.

I considered going further: inlining the booleans into their `if` conditions, or pulling the path resolution into a helper. I am not doing that. The existing comments explain the conditions well, and naming the intermediate result keeps the decision on its own line, which helps when stepping through in a debugger. Restructuring control flow would also widen the review surface for what is meant to be a readability change. The same goes for the `getPart` and `UpdateLocation` range checks. The bounds stay `indx < 0 || indx >= pathCount`, and only the name changes. The `Log.Write` format string in `getPart` also stays as it is, so log output is unaffected.

The edge cases here are about scope, not behaviour. Each renamed local is declared and used within a single method or block, so I have to update every use site in the same place. That includes the object array passed to `Log.Write` in `getPart`, the `EnsureDirectory` and `WriteAllBytes` calls that share the path, and the `if (flag)` that guards the metadata copy. I also need to check that none of the new names clash with a field, parameter or other local already in scope. `filePath`, `targetPath` and `fullPath` should each be checked against the surrounding method's parameters before I commit to them. The `catch` blocks are lambda-free, but `ex` could still collide with an outer local in scope, so that is worth a quick look.

Nothing outside these method bodies changes. Signatures, the `CopyContext` struct, return values and logging text all stay as they are. No callers need updating, and nothing else in the project should need to change.

For tests, the goal is to confirm that behaviour is the same as before. Existing tests should pass unchanged. If coverage is thin, the useful cases are these:
- `CopyIfMissing` never overwrites an existing target and creates the directory only when copying.
- Metadata is copied only when `metaPath` is non-null and exists.
- `getPart` returns null for an out-of-range index.
- `UpdateLocation` returns false for an index outside `[0, pathCount)`.
- The save path either writes the `.view` file or, when it does not save to a file, returns the location unchanged.